The treemap always sizes tiles by size on disk, even when a user wants to see logical file sizes. Files that compress well or are sparse look tiny although their content is large, and the picture does not match a file list sorted by logical size. I want the layout to be able to weigh entries by either measure, chosen by the caller. On-disk stays the default so existing callers keep their current output. Tiny-item grouping, the summarized-root case and the "smaller items" group must all follow the chosen measure.

Both `Squarify` and the recursive `Treemap` read `MetricBytes` everywhere a size matters. `Squarify` filters out entries whose `MetricBytes` is not positive, sorts by it with a name tiebreak, sums it into `total`, and scales each entry's share of `bounds.Area`. `Treemap` checks it on a summarized root, filters and totals children with it, and groups any child whose share of `box.Area` falls below `minTileArea`. Judging by how it is used, `MetricBytes` is probably the on-disk size where that is known and logical `Bytes` otherwise. No caller can ask for logical sizes, so a compressed 900-byte file that takes 10 bytes on disk gets a sliver.

The smallest fix is one helper that picks the size for a given mode, which I will call `Weight(entry, allocated)`. It returns `MetricBytes` when allocated is true and `Bytes` otherwise. Every read of `MetricBytes` in both methods goes through it, and a `bool allocated = true` parameter is threaded from `Treemap` into the inner `Squarify` and on into `Layout.Squarify`. I considered a shared setting or changing what `MetricBytes` means, but either would affect everything else that reads it. An optional trailing parameter keeps every existing call site behaving exactly as it does now. I am making `Weight` public so other code that labels or sorts tiles can use the same measure instead of repeating the ternary. The inner lambdas that filter and sum children now capture `allocated`, so they can no longer be `static`.

The placeholder for grouped tiny items needs care. Today it gets only `AllocatedBytes`, set to the summed `MetricBytes` of the grouped entries, and that is enough only because the layout weighs it through `MetricBytes`. In logical mode the layout would read its `Bytes`, which is never set. It would then weigh nothing, be filtered out by `Layout.Squarify`'s positive-weight check, and the grouped items would disappear from the map. So I am setting both `Bytes` and `AllocatedBytes` to the sum of the grouped entries' weights in the active mode. That way the placeholder weighs the same under either reading, and its area equals the space those items would have taken.

There are edge cases. In logical mode, entries with zero logical bytes drop out even if they take space on disk, and the reverse can happen in allocated mode. That fits the doc comment that zero entries are excluded. The summarized-root check must use the chosen weight, or a root that is empty in one mode but not the other would wrongly produce or skip its single tile. The early returns for a zero total and degenerate bounds still cover the case where every child weighs zero in the chosen mode. The sort now uses the chosen weight too, so which entries get the larger rectangles first follows the mode.

Callers that offer a logical versus on-disk toggle still need to pass the flag through. That wiring lives elsewhere and needs a look, but with the default of true nothing breaks before it is done.

A test should build a root with two children whose on-disk and logical sizes disagree sharply. One is logical 900 and on-disk 10, the other logical 100 and on-disk 90. Lay them out in a 100 by 100 box in both modes and check the area of the first child's tile: about 1000 when allocated and about 9000 when not. Both tiles stay well above `minTileArea`, so grouping does not interfere with the result.